Both wrappers that subtract a clip set from a subject pass their alwaysCloneSubject flag into the wrong boolean slot of the underlying Difference call. The caller's cloning choice is not honoured, and the other option gets the caller's value instead of the fixed true. Each flag should reach its own parameter.

Both helpers, near the top of the file, merge the clip with MakeAHugeMess and then call subject.Difference. They pass clearDistance, then alwaysCloneSubject, then a literal true. Judging by the intended order, Difference probably takes the other boolean third and the clone flag fourth. If so, the wrapper always clones, whatever the caller asked for, and its alwaysCloneSubject value lands in the third parameter. When a caller passes false, that option is switched off without anyone asking. The thin-line code no longer passes emptyCheck by name, so I still need to check the exact parameter names and defaults of Difference.

The fix is to swap the two arguments in both wrappers: the literal true goes third and alwaysCloneSubject fourth. Named arguments would guard against this mistake happening again. I would use them only if the names in the signature are stable, which needs a look. A test should call each wrapper with alwaysCloneSubject set to false and then to true. It should check that the resulting islands and holes come out correctly, and, where cloning matters, whether the subject is left unchanged.